The coupon test only checks coupons that grant gold and experience. Nothing checks that redeeming a coupon which grants an item actually delivers that item. The player should get the catalogue item in the inventory, expiring with the coupon's seven-day limit, and gold should stay correct.

The existing coupon test in ShopTests redeems a coupon and then checks gold, experience (136), the cleared mCouponField and the "Client ID : coupon-" label. Item coupons are a separate delivery path, and nothing checks it. I'll extend the same test rather than write a new one. The player, the server stub and the earlier gold state are already set up, so the gold check can assert the running total of 50 plus 11000. That also shows the item coupon doesn't pay out gold twice.

First I close the single-button popup left over from the previous redemption. Otherwise PopupShows(Delivered) could match the stale popup. Then I send "ITEMGIFT2025" and wait up to 10 seconds. I pin down that exactly one inventory slot holds the catalogue item GUID, that its ItemName is 롱소드, and that ExpiredDate is 7 days past TorusTimeManager's current time. I compare to zero decimal places, so small clock drift doesn't matter. Finally, EngineHost.Errors must stay empty.